The battle runtime reads its settings and branches on bare magic numbers. These include the boss threshold, the boss time limit, the boss HP ratio, starting hp and gold, the level drop types, the battle bag item type, the player damage properties and the skill effect type. Nobody can tell from the code what GameConfigCategory.Instance.Get(4), dropType == 2 or property 100 mean, and renumbering a config would break things without any warning. The code should refer to these by readable names, with behaviour exactly as it is now, so that it is self-documenting and safer to edit.

Right now the level setup pulls values with GameConfigCategory.Instance.Get using raw ids. Id 4 is the boss creation threshold, which falls back to 8 when the parse leaves zero. Id 6 is the boss stage lifetime, id 7 is the boss HP ratio stored as a whole percent, and ids 2 and 3 are the new-game starting hp and gold. The drop handler compares levelDrop.dropType to 1, 2 and 3, and it calls AddToBattleBag with a literal 1 for the item type. Elsewhere, the damage code passes 100 and 101 to GetPropertyUnitValue, and the skill code tests config.effectType == 1. The comments are the only thing that explains these numbers.

The fix is to replace each literal with a named constant of the same value. GameConfigType gets bossCreateThreshold, levelLifeTime, bossInterHpRatio, initLevelHp and initLevelGold. DropType gets ThreeSelectOne, FixedSummoner and Equip, and ItemType gets FixedSummoner. PropertyDefine gets physicsAddRatio and magicAddRatio, and SkillEffectType gets pointHurt. I could instead wrap each lookup in a helper such as GetBossThreshold(), but that would move the parse-and-fallback logic around. Named constants are the smallest change and keep every call site reading the way it does now.

The key constraint is that the values must match exactly: bossCreateThreshold = 4, levelLifeTime = 6, bossInterHpRatio = 7, initLevelHp = 2, initLevelGold = 3. The drop types are 1, 2 and 3, the ItemType is 1, the properties are 100 and 101, and pointHurt is 1. If these are C# enums rather than const ints, the parameter types of Get, GetPropertyUnitValue and AddToBattleBag, and the field types of dropType and effectType, have to accept them. Otherwise every use needs a cast. I'll check how those signatures and the config field types are declared before choosing between const ints and enums. ItemType.FixedSummoner is 1 and DropType.FixedSummoner is 2 here, and they name different things, so I keep them as separate types.

The fallback behaviour stays as it is. A zero threshold still becomes 8, and a failed lifetime parse still leaves 0. I also leave the other parse results alone, including the zero starting hp and gold. This is purely a naming change, and the existing comments that describe these edge cases still apply.

For tests, the most useful checks pin the constant values against the config tables: Get(GameConfigType.bossCreateThreshold) returns the row that used to be id 4, and so on for each key. A simple test can assert the numeric value of each new constant. A drop test can feed dropType values 1, 2 and 3 and confirm that the three-select-one path, the battle bag add with item type 1 and the equip path each still fire.